Saving a loan template stores whatever text the shared rich-text editor holds at the moment of saving. It should store the design saved on the model after the design dialog closes. Otherwise a template can be saved with content that belongs to another document or to a later edit.

In the save path I fill `_model` with Id, Name and DisplayName from the text boxes. Then I overwrite `_model.DesignFileBlob` with the UTF-8 bytes of `_document.richEdit.RtfText` before calling `LoanLogic.SaveTemplate`. The comment already admits the problem: the editor is shared. By save time it may hold something other than the design the user confirmed, but that live text still wins over the copy kept when the design dialog closed. The fix is to stop reassigning the blob here, so `SaveTemplate` gets the copy already on the model.

I am not choosing to read the editor more carefully, because any read from the shared editor at save time has the same timing risk. One edge case still needs a look: if no design dialog ran for this model, the blob is probably null or left over from an earlier load. I need to check that this case saves sensibly. A test should open the design, change the shared editor afterwards, save, and confirm the stored blob matches the dialog's copy.